The code around sending UDP messages and the language switching is cluttered with redundant casts. Examples are casting null to the interface item type in a conditional, and re-casting loop variables that already have the target type. We want these removed so the code reads plainly, while behaviour stays exactly the same.

In the send handler, the call to udpsender.Send picks the network interface with a conditional. When ComboBox_SelectNetworkInterfaceSend.SelectedIndex is 0 it passes a null that is explicitly cast to Network.NetworkInterfaceItem. Otherwise it passes SelectedItem cast to that type. The other branch already has that type, so C# can infer the conditional's type from it and a bare null converts fine. That makes the cast on null noise. I keep the cast on SelectedItem, because SelectedItem is typed as object and needs it. Index 0 still yields null.

The same cleanup applies in the language-switch code. Its foreach loops over FindVisualChildren<TextBlock> and similar already give typed variables, so wrapping block in ((TextBlock)block) or similar casts does nothing. Those comments about ToolTip.ToString() throwing when the tooltip is unset describe a behaviour I leave as is. Nothing changes at runtime, so existing behaviour tests suffice. A sensible check is that sending with interface index 0 still passes null.